When a workspace with floating bars is shown, those bars do not open correctly as their own windows holding their toolbars. Each floating bar should open in its own visible window, titled after the bar and containing that bar's toolbar, so that legacy floating layouts carry over.

In WorkspaceTranslation, every legacy floating dock bar becomes a FloatingDockSite. Today that site is built with file.Id, so all floating sites share one identifier, the workspace file's. The translated toolbar nodes are also added straight onto the site, with no container in between. With two floating bars, the sites probably collide on that shared id. The missing container level probably also stops the window from finding a bar to host. I give each site its own Guid.NewGuid(). I wrap the bar's nodes in a ContainerData named after the bar, carry over its selected tab, and add that container to the site. That mirrors a site, then a container, then the toolbars. Nodes rejected by TryAdd still drop silently.

The test opens the "FloatingBars" workspace and shows it. It pins down that two windows appear, titled "Lines bar" and "Curves bar" in that order. Both must be visible. Each workspace floating site must hold exactly one container with exactly one toolbar, named "Lines" and "Curves". The test then closes the windows it opened.